In the lobby's magic box, the two info buttons do nothing useful today. The button that should list the magic points, and the one that should list the goods a box can give, have no lists behind them. Clicking "btn_point_info" and "btn_result_info" should open those lists. The point list should show the player's magic point rows, and the goods list should show the item names drawn from the magic box goods list. Both should open without any exceptions in the log.

The scene builder for the magic box currently creates the ten-item result popup and the box animation with its sound component, then calls PrefabBuilder.Fill on the box and wires the close button. It never creates point_info, result_info or the two buttons that open them. So "btn_point_info OnClick" and "btn_result_info OnClick" have nothing to route to, and the box's PressButtonPointInfo and PressButtonResultInfo handlers probably touch null fields. I plan to add a small helper next to MagicBoxResult that builds both lists and is called before PrefabBuilder.Fill(box), so that Fill sees the parts already in place. The points list needs a ZpMagicBox_PointInfo with an m_dragPanel that carries both a UIDraggablePanel and a UIPanel, because a draggable panel expects a panel on the same object. Then Fill on point_info supplies its contents. The goods list is a ZpMagicBox_ProductList sized to one slot, which is enough to hold the first goods name. Both buttons go through the existing Button helper and send their presses to the box object.

The box and its pop-ups stay out of the global list, as the comment about overlap checks requires, so these children sit inside it the same way. The test should drive the lobby to the magic box, press both buttons, and wait until result_info is active. It should then check that the point label reads "100" and that slot 0 shows the item DB name for 20300100, with no "Exception" in the log.